GetFamilyHistory builds and returns a bare FamilyHistoryDescription, but the sync service's data contract is the type callers need. The method should return family history entries as the sync service's FamilyHistoryDescription, so the results can go straight to the sync calls without any conversion.

Right now GetFamilyHistory runs a fixed SQL query through Client.GetDataTable and maps each row into a FamilyHistoryDescription, filling JaltaLioId from the "FamilyHistorydescriptionId" column and IllnessName from "Label". The bare name resolves to whatever the file's usings pick up. That is probably a local or ambiguous type rather than the contract generated for the sync service reference. Whatever sends these records through the service wants that service's own type.

I'll fully qualify both the return type and the object initializer with MyJaltaLioMyJaltaLioSyncService.FamilyHistoryDescription. I'm not adding a using alias or a mapping step, because qualifying it right here keeps the fix local and avoids a clash with another type of the same name. The doubled namespace name looks odd, but it is what the service reference uses. The row-to-property mapping stays the same. I still need to check the callers and any shared interface, so they expect the qualified type. A test should assert that the returned items are the service type, with the ids and labels carried over.